The traversal helpers in the task tests push join sides and parenthesized join elements onto a pending stack, and every push carries an explicit cast to SqlFromElement. The same redundant upcast noise appears across the converter code. It clutters the walkers and hides what each push does. The wanted outcome is the same traversal with these casts gone, and no change in behaviour.

There are two loops in this file, and both walk a FROM clause with a pending stack. When an element is a SqlJoinedTable, each loop pushes joined.TableReference. It also pushes joined.Join.TableReference2.Value, but only when Join is non-null and TableReference2 has a value. When an element is a SqlParenthesizedJoinedTable, each loop pushes parenthesized.Element. Every one of these pushes casts to SqlFromElement first. The casts look like upcasts: the other files in this change drop similar casts to base types and interfaces, such as ISqlTypeSymbol, ReplaceState, SqlLocalVariableDeclare and ISqlWindowOrdering. So I'm dropping the casts here in the same way rather than adding local variables or helper methods.

The risk is an element type that is only an interface, or a type that does not derive from SqlFromElement. In that case the cast would be a downcast, and removing it would fail to compile instead of changing behaviour silently. I still need to check the declared types of TableReference, TableReference2's value and Element, and the element type of the pending stack. The null and HasValue guards on the second table reference stay as they are. The existing tests that walk joins, parenthesized joins and derived subqueries should keep passing. I'll check in particular that a join with no second table reference still pushes only one side.